When bills are synced, a single bill that fails stops every bill after it in the same run from being sent. Each bill should be sent on its own. A failing bill should be logged and stay pending for the next run, and the rest should still go through.

Right now the sync loops over each map in con and, for each bill, takes fresh time and date stamps, builds and sends the bill, then runs a local command through localcmd.ExecuteNonQuery. Nothing inside the loop catches an exception. So one bad bill, for example bad data or a failed request, breaks out of the loop and every bill after it is skipped until the next run. I'll wrap the body of each pass in its own try/catch so the failure stays with that bill. The local update comes after the send, so a bill that fails probably never gets its local update and is picked up again next time. That still needs checking against where the pending flag is actually set.

In the catch I'll append to ErrorLog.txt under Application.StartupPath. Each line holds the exception, a BILL_SYNCH marker, the time and the computer name, so sync failures can be told apart in the log. This runs in the background, so I won't show a message box. The outer handling stays as it is. A test should give one failing bill between good ones and check that the good ones are sent, the bad one stays pending and one log line is written.